The self-test that checks combat odds can hang when it runs on the UI thread. It starts a simulation run and blocks until the run finishes. The run posts its result back to the UI thread, but the test is blocking that same thread, so the run never completes. This happens for the "simulated odds" check and for the "unknown card withholds odds" check. Both checks should finish and report their results reliably no matter which thread invokes the self-test, so a startup check cannot freeze the application.

Right now the fix tests call `run.Run(...)` on a `CombatRunner` and then call `.Wait()` on the returned task, once inside the `sim` lambda for the weak and strong boards and once for the snapshot with the unknown card. After waiting, they read `run.Result`. If this code runs on the UI thread, and the runner's async work resumes on the captured context to publish its result, then `.Wait()` holds that thread while the continuation sits queued behind it. That is a classic sync-over-async deadlock. I still need to confirm in `CombatRunner` that it really awaits without `ConfigureAwait(false)`, but the blocking pattern here is what matters.

The cleanest fix that stays inside this file is to start each run from a thread-pool thread with `Task.Run(() => run.Run(...)).Wait()`. With no synchronization context there, the awaits inside `Run` resume on the pool, so the outer wait completes. I could add `ConfigureAwait(false)` throughout the runner instead, but the runner probably depends on returning to the UI thread to set `Result` safely. Making the whole self-test async would push changes to its callers. The test harness is the part that is wrong, so the fix belongs there. A short comment explains why the wrapper exists, and I need to add the `System.Threading.Tasks` using.

One edge case needs checking. If the runner marshals its result through a UI dispatcher rather than the captured context, `Result` may not be set by the time `.Wait()` returns. The existing checks already pin this down: the weak result has status "estimate" with key "k1", the figures sum to 100 within 0.2, the strong board wins by more than 20 points, and the unknown card yields a "withheld" result with a null win.